The title scene builds its logo manager with only one logo entry, and that entry has no language. Because of this, the scene never tests whether the logo manager picks the texture that matches the current language. The logo setup should offer one logo per language, at least English and German, and each should be identifiable, so a test or dump can show which logo the material ends up with.

Right now TitleScene creates an array of TkLogoManager's non-public LogoInformation with exactly one element. That element sets only targetTexture, to a blank 4×4 texture. It never sets targetLanguage. So whatever selection logic TkLogoManager has, it has only one candidate, and the logo material looks the same for every language. I want two entries, DPBaseLanguage.English and DPBaseLanguage.German, each with its own blank texture. I build them in a loop over a small language array so the array length and the entries can't drift apart. Each texture gets the name "Logo_" plus the language. Otherwise blank textures are indistinguishable in any printed output. I need the DRATEREX.Base.Language using for DPBaseLanguage. I'm assuming the serialized field is really named targetLanguage, since NewSerialized sets fields by name, so I need to confirm that against LogoInformation.

The other half is visibility. The Describe helper prints engine objects by name only, so logoMaterial would show up simply as "Logo". I'm extending it so a Material also prints its mainTexture. If a null texture goes through the same path, it probably prints "null". A test should check two things: after the logo manager runs with English, the material's mainTexture is Logo_English, and with German it is Logo_German.